The flora library is missing a group of public, serializable settings on one of its data classes. Materials, a mesh, colours, a shader, a shadow-casting mode, several floats, ints, flags and curves, a source data type and a slope type all need a home there. Other code and saved data probably expect these settings, so the project cannot be built and driven end to end without them. That means capturing a terrain tile, building camera cells and culling them as the camera moves. I want the class to carry these settings so the new test and example run.

Right now this class ends its fields region with runtime-only state, such as the protected m_maxDistSQR marked NonSerialized with a default of 1. It then goes straight into the methods region. It has no serializable settings for rendering or placement. Its types and names are probably referenced from elsewhere, so anything that expects those settings fails to compile or loses data when the object is loaded.

I will add them as plain public fields inside the existing fields region, just before the region closes. I am not using properties because Unity serializes public fields and not auto-properties, and these values are meant to survive on the component. The names are unclear, but they have to match exactly what the referencing code uses, so I keep them as they are. The types matter too. ShadowCastingMode comes from UnityEngine.Rendering, which the file may or may not import already, so that needs a look. CoreCommonFloraData.SourceDataType and CoreDetailObjectData.SlopeType must exist as nested enums.

I am giving no initializers, so the Material array and the AnimationCurves start as null and the numbers start at zero. Any code that reads them needs a look, to make sure it tolerates those defaults or that serialized data fills them in. The test should pin down that a 64 m terrain can be captured and its cells built and culled. From the south-west, cell 0 should be visible and cell 63 should not, and the reverse should hold from the north-east. The detail should sum to 32 × 32, and the tree matrices should yield four instances.